The social-networking analytics helper funnels every event through a private method whose name is misspelled as `LogEvnet`. Every public event method, such as the friend, invite, login and gift events, calls it. The misspelling makes the code harder to search and read, and it keeps spreading to each new event method.

I want the helper spelled correctly throughout this class. Nothing observable should change: event names, parameter keys, and the default network must reach analytics exactly as they do now. This is part of a wider cleanup of misspelled identifiers across the codebase.

Each public static method in this class follows the same pattern. Some build a `Dictionary<string, object>` of parameters, such as a count converted with `ToString()`, a reason, a social id, or a friend id and gift type. Others build nothing and pass null. All of them then hand an event-name string and the dictionary, and all but `SocialMenuEntered` a `Networking` value, to one private static helper. That helper takes `string evt`, an optional dictionary defaulting to null, and `Networking networking = Networking.FB`. Its first step replaces a null dictionary with an empty one. The helper is spelled `LogEvnet`, so every one of the roughly fifteen call sites repeats the typo. Anyone searching for `LogEvent` will not find the path where social analytics are emitted.

The fix is to rename the helper to `LogEvent` and update every call in the class to match. I considered adding a correctly named wrapper and leaving the old method in place, but that keeps the typo alive and adds a second entry point for no benefit. The method is `private`, so nothing outside the class can call it. A straight rename is enough and needs no compatibility shim.

The main risk is changing more than the identifier. The string literals passed as event names must stay byte-for-byte the same, because analytics dashboards and funnels key on them. Some of these strings do not match their method names. `SocialInviteFriends` logs `"SocialInvitedFriends"`, and the parameter keys mix casing (`"Count"`, `"Number"`, `"Reason"` next to `"friendId"`, `"giftType"`). Those look inconsistent, but tidying them would split historical data. I am leaving every literal alone and touching only the method name.

A few edge cases need checking. `SocialMenuEntered` calls the helper with only the event name and a null dictionary, so it relies on the default `Networking.FB`. The rename must keep that call relying on the same default. Several methods pass `null` explicitly for the dictionary, so the helper's null-to-empty substitution at the top must stay as it is. Before renaming, I should confirm the class has no other member already called `LogEvent`. The class might be partial or declare an overload elsewhere, and a matching signature would cause a compile error or silently change which overload binds. I also want to search the project for the string `"LogEvnet"` in case anything reaches the method through reflection or a string-based lookup. That seems unlikely for a private static, but it is cheap to rule out.

Nothing outside this file should need to change, because the helper is private. The rest of this cleanup pass applies the same kind of rename to local variables in other files, such as `requesType` becoming `requestType` and `binartTag` becoming `binaryTag`. Those are independent of this class.

For verification, the compiler does most of the work: a missed call site will not build. The behaviour worth pinning down in a test is that the output is unchanged. A test should capture what the helper forwards for each public method and assert three things: the exact event-name string, the exact dictionary keys and values, and the network argument, including the `Networking.FB` default for `SocialMenuEntered`. A case with a null dictionary, such as `SocialLoginStart`, should confirm that an empty dictionary, not null, continues past the helper's first check.